In the claim entry form, the insurance type visibility logic keeps its condition in a variable called `branch3`. That name says nothing about what the condition means, so the rule is hard to follow. Readers should see the intent at a glance, with no change in behavior.

The code computes a boolean that is true for professional claims, or for dental claims when `ClaimEntry.ClaimIs5010` is set. It stores that in `branch3`, then uses it to set the visibility of `lblInsuranceType` and `cmbInsuranceType` and to decide whether to call `FillItemsInsuranceType()`. The comment above explains the rule, but the variable name does not, and "branch3" suggests a numbering scheme that probably means nothing here. I'll rename it `showInsuranceType` so the name states what the condition controls.

This is a pure rename inside one method. The expression, the two visibility assignments and the guarded block stay as they are. I only need to check that nothing else in the method still refers to `branch3` past the lines I touch. A test is hardly needed. If there is one, it should confirm that the insurance type controls are visible for professional claims and for 5010 dental claims, and hidden otherwise.